When packing, entries that failed are left out of the resources list and must get no body. Today the skip is repeated separately in the size-summing loop and the body-writing loop. If those two ever disagree, the declared body size stops matching what is written. Failed entries should be excluded once, consistently.

Right now `resDatas` goes through two loops. The first sums each `f_file` body and its padding into `resFileLength`. The second writes each body with `br.Write`. Each loop has its own `IsFailedFile` check followed by `continue`. The header size and the written bodies only agree because those two checks happen to match. If someone changes one loop and not the other, the body size no longer matches what follows, and readers that walk the bodies by offset fall out of step.

I'll filter `resDatas` once with a LINQ `Where(...).ToList()`, placed just before `resFileLength` is computed, and drop both per-loop checks. That way both loops iterate the same list by construction. `projectJson` is serialized earlier, so the filter doesn't affect the resources list. Reassigning `resDatas` does affect anything later in the method, so I still need to check any code between the two loops. I also need to confirm `System.Linq` is imported. `ToList` builds a new list, so the caller's list is left alone.

If every entry fails, the result is an empty list with `resFileLength` at 0. A test should pack a set that mixes failed and good entries, then check that the stored size equals the bytes written after it and that each body reads back at its expected offset.